The monthly project split helper is only covered for plain save, detail, soft delete and the failed-sync case. Nothing checks the path that takes a nested revenue-recognition tree (service area parent, project child rows) and writes each project's month into the split table. Nothing checks the month-range summary that reads those rows back either. We need a test proving three things. Storing the same month twice updates one row instead of adding a second. The summary returns that row with its project name. A node for an unsupported month makes the store report failure. Today a regression in any of these would go unnoticed.

The existing test in this class covers the simple record operations. It saves, reads detail, soft-deletes so that PROJECTSPLITMONTH_STATE becomes 0, and checks that syncing an unknown negative id returns false. StorageMonthProjectAccount and GetSummaryList have no test at all. Those are the methods that actually feed the monthly report, and they depend on joins against service area and business project data. I want one fact that pins down their behaviour against real rows inside the test transaction.

The test needs its own fixtures. I insert a T_SERVERPART row and a T_BUSINESSPROJECT row sharing id 9152002, so the summary can join in a project name ("p152") without colliding with earlier data. I use a fixed id here rather than a random one, which matches the -9152001 already used in this class. Then I build a two-level tree of NestingModel<RevenueRecognitionModel>. The parent is keyed by service area name and month "2023/07". The child carries SERVERPART_ID, BUSINESSPROJECT_ID, ShopRoyaltyId, an IndexDesc covering July and a CurMonthRevenue of 500. Building the tree in code keeps the test independent of the recognition calculation upstream.

The core property is upsert. I store once, change CurMonthRevenue to 700, and store again. Assert.Single on a summary spanning "202301" to "202312" shows that only one row exists for that project and month. Reading the detail through the returned PROJECTSPLITMONTH_ID and checking REVENUE_AMOUNT is 700 shows that the second call updated the row rather than keeping the first value. Asserting through the detail, and not only through the summary, ties the summary's id to a real stored record.

Two edge cases follow. First, the summary call with "1" as its first filter and an end month of "202307" comes back empty. The exact meaning of that first argument is unclear to me and still needs a look in the helper, but the test should fix today's behaviour so a change to the filter shows up. Second, I move the child node's month to "2024/05" while the parent stays on "2023/07" and expect the store to return false. That is probably because the mismatched or unsupported month leaves nothing valid to write, but I'll confirm the reason against the helper before relying on it in the assertion message.

Nothing outside the test project has to change for this. The file needs System.Collections.Generic for the Dictionary parameters and the List-based tree. The assertions lean on existing models: ProjectMonthSummaryModel carries BUSINESSPROJECT_NAME and PROJECTSPLITMONTH_ID, and the detail exposes REVENUE_AMOUNT as a double. Everything runs inside _transaction, so the inserted service area and project rows roll back with the rest of the test.